GameConsole.Find can only return the first active object with a given name or path. When several siblings share a name, for example repeated buttons or map pieces, a console command cannot reach the second or third one. We need a way to name the Nth of them, so scripted input can target any of them.

Today Find is a thin wrapper over GameObject.Find. With duplicate sibling names it always gives back whichever active match Unity finds first, and the caller has no way to pick another. I'll accept a suffix NAME#N. I split on the last '#' and only when it is not at index 0. If the suffix parses as an int, I strip it and look up the base name. Then I walk the parent's children and count the active ones (by activeSelf) with the same name until I reach the Nth. With no suffix, or N of 1, I return the plain GameObject.Find result, so existing calls behave as before.

There are some edge cases. A name whose '#' part isn't numeric is looked up as it is, but it gives null, because the failed int.TryParse leaves N at 0. A root object has no parent, so for N above 1 it gives null. Zero, a negative N, or an N past the last matching sibling also gives null. Tests should pin down that #2 picks the second active sibling, that inactive siblings are skipped, and that unsuffixed names keep working.